When a battle ends and the spawned warriors are cleared away, the game throws exceptions. Removing a unit whose type was never registered among the user's units fails, and so does counting friendly units when the active lists hold non-warrior units or empty placeholders. Battle cleanup should finish without any exceptions so the player can return home from the result screen.

In RemoveByUnitID, unitsCount is decremented and then userUnits[typeID] is indexed directly. If no unit of that type was ever registered in userUnits, this throws KeyNotFoundException. The cleanup path should treat that case as "nothing to remove from userUnits". So I check ContainsKey before calling Contains. The unitsCount decrement stays where it is. The friendly-unit count has a similar problem. Outside the tutorial it casts every non-Healer entry of activeUnits to Warrior. That throws for any other unit subtype. For the null placeholders that FakeRegister inserts, the cast passes, but reading UnitAttachment on null fails.

I use an explicit type check, u is Warrior, so the cast is only done after the check. Other subtypes are then skipped instead of crashing. Null placeholders are counted instead of dropped. They probably stand for units that are still being registered, so leaving them out could undercount. This count and its callers still need a look to confirm that. The tutorial branch keeps counting every entry. A test should drive a battle to its result screen and wait until WarUnitSpawner's spawnedWarrior list is empty. It should then assert that Engine.Exceptions is empty.